Archiving a date range leaves the Cash account wrong. Every category closing posts its archived balance to Cash: expenses post the amount negated, and the Unbudgeted Income closing posts it with the same sign. The account closings already bring every account, Cash included, back to its balance. Cash ends up off by the category totals. After an archive, Cash should show the same balance it had before.

In ArchiveRange, each category with an archived balance gets a closing transaction dated the day before ArchiveTo. For the Unbudgeted Income category, whose closing transaction is named "Archived Income", the code posts CDec(Categories(x, 3)) both to the category and to pblCashActID. For every other category it posts the balance to the category and the negated balance to Cash. The account closings earlier in the routine already restore every account, Cash among them, so these Cash lines count the category side against Cash a second time and shift its balance.

I will keep each category transaction and its PostAc call, but pass 0 as the Cash amount in both branches. The category line keeps the full balance, so the categories still close as before. I am not dropping the PostAc call, because the rest of the archive probably expects each transaction to have an account line and to keep the NewTransActID numbering it relies on; that still needs a look. The comments that say the amount goes to Cash with the same or opposite sign become wrong, so I rewrite them. A test should archive a range holding both income and expenses. It should then assert that Cash and the overall totals match what they were before, and that each category's archived balance still shows.